The update-fact endpoint for acts can set a closing date, which effectively closes the act. Today it skips two rules that the close endpoint enforces: the contract must be signed first, and the caller must hold the close permission. Update-fact should follow the same rules as closing, and the contract tests should cover both.

Right now `UpdateFact` on `ActsController` checks only `create_acts`, looks up the act, and goes on to apply the request, including `ClosingDate`. The close endpoint refuses while the contract workflow is unsigned. Update-fact has no such check, so a user who may only create acts can close an act this way, even on an unsigned contract. The fix is to make update-fact require `close_acts` as well as `create_acts`. It should also return BadRequest when the act has a `ContractId` and no `ContractWorkflows` row for it has `SignedAt` set. That mirrors the rule on close. Acts with no contract are left alone.

In the contract test, the unsigned case goes right after the existing close rejection, expecting BadRequest from update-fact. After signing, I grant DeputyDirector `create_acts` only, so the missing close right is the reason the call fails. I expect Forbidden from update-fact, then revoke the grant. That way the state the later close assertions depend on stays as it was.